In the scheduler's job-enqueue path, the local that holds the index returned by the priority search is named `qJob`. That name suggests a queued job rather than an insertion position, so the FIFO-by-priority insert logic reads misleadingly. The variable should be renamed to describe what it holds, with no change in behavior.

The enqueue code calls `mQueue.FindIndex` to find the first job whose `Priority` is strictly lower than the new job's. If none is found (-1), it appends the job. Otherwise it inserts the job at that index, so jobs of equal priority keep FIFO order, as the comment's [9,5,1] → [9,5,5,1] example shows. Afterwards it sets `mWaitHandle` and calls `CheckWorker`. The logic is fine. The trouble is only that `qJob` reads like a job object when it is an integer position, and a reader could misread the -1 check. I'll rename the local to `insertIndex` and use it in the comparison and the `Insert` call.

This is a local rename only, so nothing outside this method refers to it. The strict `<` comparison, the lock context and the wake-up call all stay exactly as they are. If tests exist, they should still pin down that equal priorities keep FIFO order and that the lowest priority ends up at the tail.